The UI renderer's drawing helpers have new, shorter names, but this file still calls them by the old ones. These include the scale helper, text measuring, rounded-rect fill, centred text, list scrolling and the accent, border and RGBA colour helpers. As a result the status bar, the detergent repair dialog and the right-menu hold arc no longer match the renderer. All call sites here should use the current helper names, with layout, colours and behaviour left as they are. Other UI files are being brought in line the same way, so the project builds against one consistent renderer API.

The file draws three things through `this.ui`. The first is a status pill showing coordinates and a pending count, stacked under any earlier bar through `barsBottom`. The second is the detergent repair dialog: a dimmed screen, a panel, a title, a wrapped description, a scrolling list of clothing rows, and Cancel and Use buttons. The third is the progress arc drawn while the right menu button is held. Each of these leans on renderer helpers: `Scale` for every pixel offset, `MeasureText` to size the pill, `FillRoundedRect` for backgrounds, `DrawCenteredText` for the pill and dialog title, `UpdateScroll` for the list, and the static colour helpers `AccentColor`, `BorderColor` and `Rgba`.

The renderer now exposes these under different names. The sibling files being updated alongside this one show the mapping: `Scale` becomes `Sc`, `DrawCenteredText` becomes `DrawTextCentered`, and `FillRect` becomes `Fill`. For the helpers this file uses, I'm moving `MeasureText` to `MeasureTextWidth`, `FillRoundedRect` to `RoundRect`, `UpdateScroll` to `ScrollArea`, and the colour helpers to `Cyan`, `Steel` and `Premul`. Until every caller follows, the project won't build.

I'm doing a mechanical rename at each call site rather than adding aliases under the old names in the renderer. Keeping both names would let new code drift back to either spelling, and the other files are already switching over. Every argument stays exactly as it is, so the layout arithmetic is untouched. That covers the 12/4/6 offsets for the pill, the 380×430 panel capped by an 18-unit margin, the 54-unit rows with 6-unit gaps, the list starting 94 units below the panel top, and the 10-unit gap between the two buttons. The scroll id 61000, the `scrollOffset5` ref and the clip handling stay the same. So does the order in which the buttons are drawn after `EndClip`. `DimScreen`, `DrawPanel`, `DrawWrappedText`, `DrawText`, `Button`, `BeginClip`/`EndClip`, `Contains` and `TitleColor` keep their names and need no change.

The real risk is behaviour hiding behind the new names, so a few things still need a look. `Sc` has to round the same way `Scale` did. Otherwise every integer offset, and the `Math.Max`/`Math.Min` clamps that depend on them, shift by a pixel. `MeasureTextWidth` must return a horizontal width that the existing `(int)` cast and `padding * 2` still make sense with. `Premul` probably means premultiplied alpha. If `Rgba` returned straight alpha, the row backgrounds (10,54,112,150) and (9,14,26,130) would render differently, and I need to check which one the renderer's blend state expects. Likewise `Cyan` and `Steel` should produce the same colours as `AccentColor` and `BorderColor` at the same alpha values: 170, 110 and 205 for the accent, 70 for the border.

Apart from this file, any other caller of the old helpers has to move too. The dialog and awards code in MainGame, the tutorial spotlight and the shop are part of that set. I'll search the project for the old names afterwards so nothing is left calling a helper that no longer exists.

Beyond a clean build, a test should pin down that nothing visual moved. The status pill at a known scale and text should keep the same rectangle, and the repair dialog on a small viewport should still keep the 9-pixel margin per side. The list's content height should remain rows × (rowHeight + rowGap), and hover and selection tints should keep their alpha values. Scrolling, and selection being ignored when the pointer is outside the list, should work as before. The hold arc should still appear while the right menu is open, not yet triggered, and `rightHoldTime` is positive, at the same colour.